The course tests need to check where objects sit and how they move. Examples are the camera's depth, the ball's path and its velocity. Right now they can only do substring matches on the "show" output. Exact formatted text is brittle for values computed by physics or the camera. Tests should be able to read an object's numbers and compare them with a tolerance.

The test helper class Game has After, which cuts the output from the last occurrence of a marker, and Count, which counts occurrences of a text. For the new course tests I want to assert things like the camera's z being -100 to one decimal place. A printed line looks like "name at (x, y, z) rot (...) scale (...)". Matching the whole string breaks on small float drift. So I'll add a helper that takes the output, an object name and a word such as "at". It finds the last line starting with "name at ", takes what follows "word (" up to the closing parenthesis, splits on ", ", and parses each part as a float. Using the last line matches the "state after" intent.

Parsing uses the invariant culture so a locale with comma decimals does not break it. The "name at " prefix keeps "ball_pre(Clone)" and similar names from matching by accident. A missing name makes Last throw, and that fails the test clearly. The file needs System.Linq for Last and Select.